The collection jobs in the desktop window, such as opening and closing a private collection, copying the sign-in password and adding or moving library folders, have no tests that drive the real window. On Mono the test driver also cannot support them: it gives each window its own short-lived UI thread and runs async steps, and awaited work does not come back to that thread. The tests need to pick folders in Mono's folder dialog, dismiss dialogs that have no known button, read the saved config, and check whether the local server answers, with each window run reliably.

Today `Run` starts a fresh STA thread for every window. It runs `Application.Run(window)` there, awaits an async `steps` delegate from the `Shown` handler, and joins the thread with a three-minute limit. `Until` loops on `await Task.Delay`. `AnswerOpenDialog` only answers a form that is not a `LibraryWindow` and that holds a button whose text matches the queued answer, so every queued answer must name a button.

The cause is Mono's threading. On Mono every await's continuation is posted to the thread that first ran a message loop. With one thread per `Run`, the first run's thread owns that role, and once its window closes the thread is gone. Later runs, and any await inside the window's own handlers, then resume nowhere. So I keep one UI thread for the whole test process, as the program itself does. A static `Control` has its handle created on a background STA thread, which starts the answering timer and runs a bare `Application.Run()`. `Run` then uses `BeginInvoke` on that control to build and `Show` each `LibraryWindow`, and waits on a `ManualResetEventSlim` that `FormClosed` sets. The thread is a background thread so it does not keep the test host alive, and the timeout message now includes `Said` to show which dialogs came up.

The async steps were only there so `Until` could yield. Keeping them and installing a per-run synchronization context would fight Mono's behaviour again. Instead the steps become plain `Action<LibraryWindow>`, and `Until` sleeps briefly and calls `Application.DoEvents()`, so the window keeps handling its messages while a test waits on the UI thread. The existing window tests then drop their `return Task.CompletedTask`. In `LibraryWindow`, `.Result` becomes `GetAwaiter().GetResult()`, probably so a failed request surfaces as its own exception rather than an `AggregateException`. "Open Player & Photos" is doubled to `&&`, because a single ampersand is read as a mnemonic and the label would not show the text it names.

Dialog answering needs more. Mono's `FolderBrowserDialog` appears as a form of its own, with a `TreeView` that holds the dialog in a private `parentDialog` field. `Pick` sets `SelectedPath` through that field, and the OK click follows. Some dialogs have no button the test can name, so `Answer` takes a null button, meaning "close the next dialog". I replace the `LibraryWindow` exclusion with a `Modal` check. That check covers the main window, which is shown modeless, and also keeps a null answer from closing some other open form. The button lookup runs only when a text is given. The timer is no longer disposed per run because it lives as long as the thread.

For the collection tests I add small helpers. `Config` decodes the saved config.json with `WindowsUpdates.Decode`. `List` turns one of its arrays into strings. `Answering` makes a GET to the local auth-mode endpoint and returns false on a `WebException`. Whether `Decode` really returns object arrays for these keys still needs a look.

The tests should establish several things. Opening a collection starts a server that answers. When another host already answers, the window reports that and does not open. Closing the collection, and closing the window, both stop the server. The copied password equals the one in the config. Each kind of folder lands in its own list among roots, video_roots and photo_roots. Several windows in a row must also work on the one shared UI thread.